The domino turn logic uses a misspelled local variable, "aviable", for the list of bones the current player can play. It appears both in the turn handler and in the helper that draws from the market. It reads poorly next to the correctly spelled `GetAvailable` calls and makes searching harder. The variable should be spelled "available" throughout, and behaviour should stay exactly the same.

The turn handler creates a queue and gets the playable bones from `GetBonesFromMarket`. If `Manager.Players.Index` is 0, it passes the queue and the list to `SetActiveLogic("player_run", ...)`. Otherwise it checks the list's count before asking `Manager.Algorithm` to select an action. Inside `GetBonesFromMarket`, the loop keeps reassigning the list from `Manager.Players.Current.GetAvailable(closing)` while the result is empty and the heap is not. Each drawn bone is enqueued for animation, subject to the `QuoteForAddingBone` cap. The only problem is the name: "aviable" is a typo, and it sits right beside methods named `GetAvailable`, which invites confusion.

I'm renaming only the locals, not extracting anything or touching the loop. The variable is assigned inside the while condition, so every use must change together or the method won't compile. That covers the declaration, the loop, the return, and every use in the caller. Both are method-local, so no public surface changes. Other files that use the same misspelling probably need the same treatment, and I should search the project for "aviable" to find them. No new test is needed. The existing turn tests, if any, should pass unchanged, and a clean build confirms the rename.